Across the slot-game code, calls to Unity's Instantiate still carry explicit "as GameObject" or "as KK_BigWin_PresentationMessage" casts on their results. These casts are leftovers that add noise. They can also hide a null if the types ever drift apart. The goal is to drop the redundant casts everywhere, including the big-win presentation listener, with no change in behaviour, so that the spawn code reads cleanly and type mismatches surface at compile time.

In KK_BigWinListener, both the per-word loop and the amount line spawn _presentationObject at the current big win's position and then apply "as KK_BigWin_PresentationMessage" to the result. Unity's generic Instantiate<T>(T original, Vector3, Quaternion) already returns T. If _presentationObject is typed as KK_BigWin_PresentationMessage, which is probably so given how the result is used, the cast does nothing at runtime. If it were typed more loosely, an "as" would quietly produce null, and the next line's PresentMessage call would fail far from the real cause. Without the cast, any such mismatch becomes a compile error, which is the point.

The other option would be a generic call with an explicit type argument or a hard cast. Neither adds anything once type inference handles it. The same cleanup applies to the GameObject spawns in the other game namespaces: the letter creator, the server-simulator fallback, the lapper items and segments, the shadow, and the tile pool. The positions, rotations and layout maths in these calls stay as they are. The only check needed is that the project compiles, which confirms each original argument's declared type matches how its result is used. Beyond that, a smoke test that a big win still shows its words and amount is enough.